The editor's localized-string bundle is being reorganized: it should be reachable from the editor's root namespace and used through the general resource-bundle type, like other bundles. The database connection code still expects the old concrete bundle type, so it will not build. The error popups and their message texts must keep working unchanged.

When parsing the database location fails, or the entered location name is empty, this code fetches the editor bundle through ResourceBundlePressToolOptionsEditor.GetResourceBundlePressToolOptionsEditor(). It stores the bundle in a local typed as the concrete editor bundle class, then calls GetString to build the popup text and title. The accessor is probably going to return the general ResourceBundle type. If so, assigning its result to the concrete type becomes an implicit downcast and the code fails to compile. I could add a cast back to the concrete class, but these locals only ever call GetString. Typing them as ResourceBundle is simpler and does not depend on the concrete class at all.

The message keys, the string.Format arguments (databaseLocation, databaseName) and the follow-up call to SetDatabaseLocation(_currentLoc) all stay as they are, so users should see nothing different. Other callers also need to follow the move, for example the printer labels view that still qualifies the class with the Localization namespace. Any remaining references probably still need a search. A test should check that both failure paths still show the same message and the "Database Connection Failed" title.